The evergreen manager on the game manager object never gets initialized during startup or on the second load path. Because of this, professional work calls from Manager Mo never reach the player once pro calls are on. The evergreen system should be initialized alongside the quest data on both paths, so these offers actually appear.

StarGameManager brings its subsystems up in two places. One is the coroutine that bumps the load percent. The other is a later path that initializes QuestDataManager and then creates QuestUIManager. StarEvergreenManager sits as a component on the same object, but neither path calls its Initialize. Its update therefore probably never gets to place the "Evergreen Pro Chat" offering jobs. I'll fetch it with GetComponent and call Initialize right after QuestDataManager in both paths. I'm not making it a singleton, because it is a MonoBehaviour on this object. I guard the call with a null check so scenes or prefabs without the component keep working.

I should still check that Initialize is safe to call on each path and doesn't double-register anything if both paths run. A test should finish the first rap and assert that evergreen_pro_enabled is set. It should then force CreateEVGProfessionalProject and check the call: three nodes, all calls from Manager Mo, the expected options, and evergreen_pro_call_pending set. Restarting the first rap has to reset evergreen_pro_enabled too.